Starting a new game over an existing save does not fully wipe progress. After confirming the warning, from either the start menu or the in-game new-game option, level, experience, story quest position and hub inventory can come back once the game restarts, because the live account still holds the old values. A new game should really start from zero while keeping what the player paid for: purchased gold and bought products such as the Charlatan's Lust ship, which must stay owned and unlocked. Both entry points should behave the same way.

Both reset paths, DoRestart in StartMenu and in NewGame, remove local notifications and call SecurePlayerPrefs.DeleteAll. Then they read the purchase flags and replay owned products through OnProductPurchase. The wipe only touches stored prefs. The Singleton<Account> instance stays alive across it, still holding the old level, experience, CurrentStoryQuestIndex and hub inventory. If anything later makes the account save, and the purchase replay probably does when it grants currency or unlocks a ship, the stale progress is written back over the cleared prefs. So the "wiped" save carries old progress into the next session.

My fix is to call Singleton<Account>.Instance.Load() right after DeleteAll in both classes, before the purchase replay. Load goes through the account's normal read path, so against empty prefs it should come back to default values, and I don't have to keep a separate list of fields to clear by hand. I could instead reset fields one at a time or tear down and recreate the singleton. The first goes stale whenever Account gains a field. The second risks breaking other objects that hold the instance. The order matters: purchases replayed after Load then land on a fresh account rather than being applied to old state and saved alongside it.

The existing test is too weak to catch this. It only used the start menu and checked the raw prefs for HardCurrency and Level. I'll turn it into a theory over an inGame flag, so one case drives StartMenu.NewGameButton and DoRestart and the other builds a NewGame with its warning and button objects, calls PressNewGame, checks that the warning is active, and then calls DoRestart. Before the reset, the setup should leave progress behind in several forms. That means seeding Experience and CurrentStoryQuestIndex in prefs, adding rum to the hub inventory in memory through the account, and buying ship_charlatans_lust with an approved test purchase. That last step means the replay has a real product to restore.

After the reset and the reload of Essentials, I'll restart and boot again. Then I'll assert through the Account rather than raw prefs, so the test checks what the player will actually see. HardCurrencyProperty should be 300, which is the purchased amount, not the 1000 that was there before. Level, Experience, CurrentStoryQuestIndex and the rum count should all be zero.

On the purchase side, the test should confirm that IAPManager still reports the ship product as purchased and that ShipStats.LoadStats("Charlatans_Lust") is unlocked. That proves calling Load first does not wipe the restored purchases.